In the reward row code, the template lookups for item rewards and equipment rewards both use the local name item1. That makes it unclear which template is in hand. Give these locals descriptive names so the row setup reads clearly, with no change in behaviour.

When awardType is 1, the row fetches a T_base_item_Template through XMLManager.GetBaseItemSDTplt and stores it in item1. In the equipment branch it fetches a T_base_equip_Template through GetBaseEquipDSTplt and also calls it item1. Each branch then checks recycle_ticket against 0, hides m_ChangeBtn and returns. The two locals live in separate scopes, so nothing clashes, but a reader has to check the declared type to know which table is being read. I'll rename them to itemTplt and equipTplt. Each name says what the local holds, and the same cleanup runs in other classes: temp1, temp2, go1 and str2 all get names that say what they hold.

This is a pure rename. Every use gets updated, and the recycle_ticket checks, the equip_type fallback for god equipment, and the hide-and-return flow all stay as they are. The stray double semicolon after the item lookup can stay for now. A test would only need to confirm the change button still hides for a zero recycle_ticket in both branches.